The scene builder only knows "Main Menu" and "SampleScene". The dropdown sample, the sound-playing animator state behaviours and the digit-only input validator belong to neither scene. Because of that, the tests for them build their own objects inline, or borrow an unrelated animator such as "Fade". They should be loadable by scene name like everything else, with their references already wired, so tests can just load a scene and look the objects up. That keeps the setup in one place and out of each test.

Right now the static constructor of Scenes registers two builders in Host.Scenes, one for "Main Menu" and one for "SampleScene". Each builder calls Make and Set to put together the objects the scripts expect. The UI tests for DropdownSample, PlaySoundEnter/PlaySoundExit and TMP_DigitValidator repeat that same construction inside each test body. The sound test loads SampleScene, attaches states to the "Fade" animator and sets their sounds. The dropdown test builds a DropdownSample and its three references on top of Main Menu. The validator test just news up a validator. None of this can be reached by scene name.

I'll register a third scene, "Samples", with its own builder that starts from BuildCommon. I won't fold these parts into SampleScene or Main Menu. Those scenes mirror real scenes, and changing the Fade animator's states or adding stray dropdowns could disturb other tests that load them. The builder makes a DropdownSample and wires "text", "dropdownWithoutPlaceholder" and "dropdownWithPlaceholder". The placeholder dropdown's "value" is set to -1 so the first click reports "Error: Please make a selection". An "Animated" Animator gets a PlaySoundEnter on Door1 and a PlaySoundExit on ClickUp. Neither state sets a volume, so both probably play at the default. A "Digits" TMP_InputField is given a TMP_DigitValidator as its inputValidator. The class summary should also mention the third scene.

The tests then shrink to Load("Samples") and Find by name. The sound test should show that a direct PlaySound at 0.3 comes first, then Door1 at 1 on enter and ClickUp at 1 on exit. The dropdown test checks the error text first, then "Selected values:\n2 - 1" after choosing values. The validator test reaches the validator through the input field, which also checks the wiring.